GizmoText.DrawText calls its last parameter yOffset, but callers use it to stack several labels drawn at the same spot, giving each a position in the pile. The name should say that, so the signature reads clearly at call sites. Drawing must not change.

Both DrawText overloads take a float named yOffset, which defaults to 0. The GUI.skin overload passes it straight through to the GUISkin overload. Inside the UNITY_EDITOR block, that overload adds the value to position.y before calling UnityEditor.Handles.Label. The arithmetic is fine. The problem is the name: it describes the mechanism, while callers think of the argument as the label's place in a stack. I'll rename the parameter to order in both overloads and in the forwarding call. The value stays a float, still defaults to 0, and is still added to position.y, so positional callers and the rendered output do not change.

The edge case is any caller that passes the argument by name as yOffset. Those calls will stop compiling, so I need to search the project for such named uses and update them. Since nothing about runtime behavior changes, a compile check is what matters. If there is a test, it should confirm that a given order value still moves the label along y only.